The provider's configuration code reads serverPageTimeLimit through a local variable called `intt`. The name says nothing about what the value is, so the initialization is hard to follow. The variable should be renamed to say what it holds, and runtime behaviour must stay exactly as it is.

In the initialization, a local Int32 named `intt` starts at -1. It is passed to Int32.TryParse with config["serverPageTimeLimit"] and then assigned to ServerPageTimeLimit. The name is opaque. Other places have the same problem, such as `searchResult2`, `dnParser2`, `starages` and `creadential`, so this is one of several name fixes. I'll rename the local after the setting it holds, `serverPageTimeLimit`, so it matches the property it feeds. Removing the local and parsing straight into the property isn't possible, because a property can't be passed as an out argument, so keeping a well-named local is the simplest option.

This must not change behaviour. The -1 initializer has no effect, because TryParse always writes to the out parameter. On failure, including a missing key, it writes 0, as the existing comment says. I'll keep the initializer and the comment as they are. A test should check that ServerPageTimeLimit is 0 when the key is missing or not numeric, and equals the parsed value when it is valid.